In the outpatient fee upload, the result of `hBus.getFeeDetail()` sits in a variable named `jo`. That name suggests a JObject, but the value is a `CallResult` whose `Data` holds either a fee array or error text. Rename it so readers aren't misled. Behaviour should stay exactly the same.

Right now the fee upload method stores `hBus.getFeeDetail()` in `jo`. It checks `jo.Code < 0` and, in that case, returns `Exception("费用上传", jo.Data)`. Otherwise it parses `jo.Data` into `jaFee` with `JArray.Parse` and passes the array to `uploadFeeToCenter` in groups of 50. The `jo` prefix is a JObject habit, but the type is `CallResult`. That hides the fact that `Data` is a string whose meaning depends on `Code`. I'm renaming it to `cr`, which matches the type and makes it clear the value is a call result that has to be checked first. The related renames in the same pass are `responContent` to `content` for request bodies and `msg` to `person` in `parsePatient`.

This is only a local rename, so the flow, the `Code < 0` check, the error label and the batch size stay as they are. Nothing outside the method refers to the variable. No test needs to change. The existing upload and error path tests should still pass, and a compile check is enough to show every use was updated.